Two delivery problems need fixing. Print jobs configured for landscape can come out in portrait, because the orientation chosen in the printer settings may not reach the printout. HTML 4.0 and HTML 3.2 exports do not reliably produce a file on disk, because no destination is declared. Landscape printing should be honoured, and HTML exports should write their output to disk.

In the print path I set printerSettings.DefaultPageSettings.Landscape from printer_job_orientation_bool, then call reportDoc.PrintToPrinter with a brand-new PageSettings. The existing comment already admits that whether the landscape choice survives depends on how the report engine merges the two arguments. A fresh PageSettings carries its own defaults, so orientation can be lost. Rather than copy the landscape flag onto a second object, I will pass printerSettings.DefaultPageSettings itself. Then the page settings are the ones I configured, and the comment that hedged about the merge can go. A test or manual check should confirm that a landscape job prints in landscape and that a portrait job still prints in portrait.

The two HTML export helpers fill in the HTML format options (HTMLEnableSeparatedPages and HTMLHasPageNavigator off) and set the format type, but they never set ExportDestinationType before calling reportDoc.Export. I will set it to DiskFile in both, so the folder and file name in the HTML options decide where output goes. The same gap exists in the sibling export routines in other files, and those get the same line, with one of their "no disk destination" comments reworded to match. A test should export each HTML variant and check that a file appears at the expected path.